The employee-by-status dashlet on the dashboard returns no joiners or leavers for a date range that plainly contains them. The cause is that the filters on date of joining and last working date compare the real date columns against raw integer date values. Joiners and leavers within the chosen period need to be counted correctly in both the chart view and the pivot view. The dashboard integration test should also cover this dashlet, so the problem cannot come back unnoticed.

In LoadEmployeeByStatus the queries already turn {0} into a date for the revision-date subquery with dbo.IntToDate. The range filters do not. They write EMP.dDateofJoining between {0} and {1}, and EMP.dLastWorkingDate between {4} and {5}, with iStartDate and iEndDate passed in as integers. Comparing a datetime column to a bare integer makes the server convert the number itself, which probably gives a date nowhere near the period meant, so the range matches nothing useful. The fix is to wrap each bound in dbo.IntToDate, the same way the revision check in the same statement does. Changing the callers to pass real dates instead would break the other placeholders that expect integer input. I have to apply this in every branch: the joining filters, and the resigned branch where {4} and {5} are the range after the four status enums.

For the test I compute the first and last day of the current year with Date.DateToInt and call LoadEmployeeByStatus twice, once for DashletType.Chart and once for Pivot, with employeeStatus 0 and "COUNT". The seeded data should give one confirmed joiner this year. The chart's single yAxis value is the count. In the pivot the count sits at index 3, after serial number, date and status. Asserting "Confirmed 1" in both views checks the date conversion and the pivot column layout.